When the Sequences folder on the SD card holds no profile .txt files, the program still tries to start a zapper cycle with no profile, and that fails on the worker thread. It should say plainly that no profile was found and start nothing.

Right now `mainConfig.LoadProfiles()` can succeed while finding no .txt files in Sequences, so `currentProfile` stays null. The constructor then builds `ZapperCycleThread` and calls `StartZapperCycle(this.currentProfile)` without any check. The null profile is only touched later, inside the worker thread, where the failure is hard to see and says nothing useful. The existing comment already admits this. The simplest fix is to check for null at the point where the cycle is started. When there is no profile, I print "No profile found on the SD card" through Debug.Print and show "No profile found" on LCD line 1. I could guard inside Start or startThread instead, but the user needs to see the message here, on the display, and no thread should start at all.

The thread is still created, so the rest of the setup does not change. The comment needs updating too. For the test, I run the program with an empty Sequences folder and check that "No profile found" is printed and the process exits with code 0. The same test should also confirm that the normal case still plays the first profile on the PWM.